The main ValtaVan window gives no sign of whether the unit is plugged in over USB. A user has to guess, or try an operation and watch it fail, before they know the unit is reachable. The window should show the USB connection state at all times and update it as soon as the unit is plugged in or removed. Closing the window must stay quick and clean while the unit is being watched, and must not hang or leave work running after the form is gone.

Today the designer part of ValtaVanForm builds a menu strip, the main tab control, a splitter and the message pad, and it wires only the Load event. There is nowhere to show connection state, and nothing runs when the form closes. The code-behind now starts a background USBConnectionThread from ValtaVanForm_Load. That thread reports every change back to the form, probably through Invoke, and calls UpdateUSBConnectionStatus. So the designer needs a place to show the state and a hook to stop the thread.

I am adding a StatusStrip, mStatusStrip, holding a single ToolStripStatusLabel, mUSBStatusLabel, with the starting text "USB". A status bar is a better fit than a tab or a line in mMessagePad. The state is ongoing, not an event, and the message pad would fill with repeats. The strip goes into Controls after the menu strip, so it docks at the bottom alongside the existing layout. Its TabIndex is 3, following the message pad's 2. I keep to the designer's own style so the form still opens in the designer. The label text is probably replaced at run time by UpdateUSBConnectionStatus, perhaps through LanguageData, and that still needs a look.

I am also wiring FormClosing to ValtaVanForm_FormClosing, which calls StopConnectionThreads. StopThread sets the stop event and keeps pumping messages with Application.DoEvents while it joins, for up to ThreadStopTimeout. A worker blocked in Invoke can therefore finish instead of deadlocking the close. The thread is also a background thread as a fallback.

Tests should check that the label changes when the unit is plugged in and removed. They should also check that closing the form while the thread is mid-Invoke returns within the timeout.